Tests that need a game folder with a preset mod settings file each build it by hand: they create the config folder and write melvinex.sharedmap.cfg themselves. Setting up a folder with given settings should take a single call, so new rule tests can do it without repeating that work.

In ForcesThePublicPosition the test gets a folder from GameProcess.NewDir. It then creates BepInEx/config by taking the directory name of a dummy path under it. After that it writes "[General]\nForcePublicPosition = true\n" into melvinex.sharedmap.cfg and passes the folder to GameProcess.Server. That is four lines of setup. The new rule tests would have to copy it for every world they build, and their NewWorld helper wants to hand the settings text straight through.

So NewDir takes an optional settings string. It always creates BepInEx/config and writes the file only when settings is not null. This keeps folders without settings as they are now, apart from the empty config directory, which should be harmless. The file path matches what the Config property returns.

ForcesThePublicPosition then collapses to one line that passes its settings to NewDir. The test should still pin down the same thing: with ForcePublicPosition set, the server forces a position for the vanilla peer and the modded client.